Clean up the HUD script's code for pushing the puck control off-screen. Both camera-side branches build the position through a throwaway int and an explicit float cast, under variable names that mean nothing. The code should read plainly and keep the same behaviour. This is part of a wider tidy of these scripts.

In HUD, both branches that set camAnchor.side, one to BottomRight and one to BottomLeft, end by moving puckControl off to the side. Each branch declares an int anX set to 2000. It copies puckControl.transform.localPosition into a Vector3 named v31 in one branch and v3 in the other, assigns (float)anX to its x, and writes the vector back. The int and the cast add nothing, since 2000 converts to float implicitly. The differing names v31 and v3 hide that the two blocks are identical. The same kind of noise appears in the Tutorial script, which uses RuntimeServices.op_Addition, redundant "as UISprite" casts and a copy of clicks, so I am cleaning these up together.

I considered pulling the shared four lines into a helper. The rest of each branch differs, though, and a local rename keeps the edit small. I will use one name, posn, in both branches and assign 2000 directly. Y and z still come from the current localPosition, so behaviour is unchanged. A check only needs to confirm that puckControl ends at x = 2000 with y and z untouched in both branches.